A tendon layer exposes its stress before transfer only as a bare double, InitialStress_MPa. The stage-step code needs that stress as a named, unit-carrying calculation value, so that it can appear in the worked expressions and be tracked through the stage calculations with its symbol.

Today TendonLayer gives InitialStress_MPa as a plain double taken from the strand material's PrestressStress. The AEMM stage step and the ζ-distribution helper work with CalcValue<Pressure> tendon stresses whose Expr is a NamedExpr. The Distributed helper casts the uncracked tendon-layer state's stress expression to NamedExpr and reuses its subscript, so a double cannot feed that path. I am adding a Stress property on the layer. It wraps InitialStress_MPa as Expr.Named with the symbol σ subscript "p,i" (mathrm) around a labelled Var, "tendon stress before transfer", in MPa. I then convert it to Pressure. I keep InitialStress_MPa as the source, so the existing numeric users still get the same value.

The callers that seed the transfer state will probably move to Stress, and that needs a check. A test should pin the tendon stress after creep. The concentric case with a 1200 MPa tendon is a good one, expected to land near 1092.07 MPa. That confirms the named value carries the right magnitude into the chain.